The update check compares versions by stripping the dots and comparing the result as an integer. So "1.0.10" becomes 1010, which is more than "1.1.0" (110), and versions with two-digit parts come out in the wrong order. As a result, users can be offered the wrong update, or no update at all. Versions should be compared part by part.

Right now VersionNumber turns a version string into an int by removing the dots and calling Convert.ToInt32. The window that shows the "update available" banner does the same by hand, and so does the filtering and sorting in UpdateWindow. Once any part reaches two digits, the concatenated number stops matching the real order. I'll have VersionNumber return System.Version, which compares component by component. The banner check will build Version objects directly. UpdateWindow's CurrentVersion becomes a Version too, and its Where/OrderByDescending can keep calling VersionNumber.

One catch is that System.Version rejects a string with only one part. The starting MaxVersion of "0" would throw, so it becomes "0.0". I should probably also check that Settings' stored version and MaxAvailableVersion defaults are never a bare number. The code that updates MaxVersion while reading the XML still needs a look, to confirm it compares through VersionNumber and not as strings. Tests should check that "1.0.10" is newer than "1.0.9", that "1.1.0" is newer than "1.0.10", and that equal versions are not treated as an update.